In the door-toggling code of the level editor's door panel, the local variable that holds the element type of the replacement door is named `level`. That name is misleading: the variable stores an eElementType value, not a level. I'd like it renamed so it says what it holds, with no change to how doors are swapped between the normal and inverted kinds.

Right now the code sets `level` to Escape_Door as a default. A switch on `type` then changes it: Escape_Door becomes Escape_Door_Invert, and Escape_Door_Invert becomes Escape_Door. The int is cast back to LevelElement.eElementType to fetch a prefab from Storage.Instance.GetLevelElementByType. That prefab is instantiated and placed with PutLevelElement, and afterwards the selection is set again. The name `level` reads as a level index or difficulty, which hides that this is the target element type. I'm renaming it to `newType`, which fits the existing `type` variable it is derived from.

This is a pure rename. The default, both switch cases, the cast and the placement and selection calls all keep their current behaviour. The comment above already describes the fallback, so it can stay as it is. The variable is local, so I only need to update its declaration, the two switch assignments and the single use in the GetLevelElementByType call. Nothing outside this method refers to it. A test, if one is worth writing, would check that toggling still maps each door kind to the other and maps any other type to Escape_Door.